This library still talks to the activation and product-update services by building raw query URLs and splitting plain-text replies on line feeds. The sibling key libraries are moving to the shared CISKey SOAP proxies, and the text-based download helper in CodeSetup is going away. Without a matching change, this library's renewal-code fetch and update check would stop building or drift from the others. Both should go through the same typed services, under this product's own line and app codes, and still honour this library's URL settings. The update check should also report only genuinely newer versions.

Today the renewal branch gets its code from CodeSetup.DownloadCode(ProdID)(0). That call issues a WebClient GET against My.Settings.EasyDF_wsPCA_ActivateCode with ProductLine=DF and parses the reply as line-separated text. GetProductUpdatePath works the same way. It requests GetLatestUpdate?app=DF, splits the answer on ControlChars.Lf, and treats a non-empty second part as the update path and the first part as the message for OnUpdatePathFound. It never says which revision is installed, so any non-empty path counts as an update. CodeSetup is dropping DownloadCode in favour of the typed ActivateCode proxy, so the renewal call here has to move as well.

I plan to copy the shape the other key libraries use. A Friend Shared helper builds CISKey.wsPCA.ActivateCode with its Url set from EasyDF_wsPCA_ActivateCode. CodeSetup needs it to be Friend because ImportSetupCode calls it too. A Private Shared helper builds CISKey.wsProductUpdate.ProductUpdate from EasyDF_wsProductUpdate_ProductUpdate. Setting the Url from this library's own settings matters because the proxy's built-in default may not match a deployment that changes these settings. The renewal call becomes GetRenewalCode(ProdID, ValdaLorProductLine.EDF). That is a dedicated operation, not the first slot of the setup-code triple.

For the update check I want the service to decide whether a version is newer. I add a public revision constant set to 1, matching the siblings, and call GetLatestUpdate(ValdaLorAppCode.EDF200, revision). I return early when NewVersionAvailable is false. Otherwise I raise OnUpdatePathFound with PLClientMsg and PLUpdatePath and return the path. Reading typed fields removes the fragile line splitting entirely. The IsPracticeValid gate at the top stays as it is. The hard-update routine that raises OnHardUpdateKey still needs a look, to confirm it follows from GetProductUpdatePath the way the AZ version now does.

Tests should check four things. When NewVersionAvailable is false, the result is empty and no event is raised. When it is true, the event gets the message and path, and the function returns that path. The renewal call passes EDF as the product line. Both proxies use the configured URL and not their defaults.